The factory that creates a new task sets its type to a bare literal 1 that stands for a common task. The default should read as a named task type, so its meaning is clear and it matches the project's task-type definitions. This is part of a wider move away from magic numbers.

The static factory on TasksEntity builds a new task with an object initializer. It sets an empty Description, DateCreated from DateTime.Now, PageNum from pageNumber, TaskColor 0xFFFFFF and TaskType = 1. That 1 means "common task", but nothing in the file says so. If the numbering changes, the default drifts out of sync without anyone noticing. Other files in the same effort are swapping literals like 0 and 1 for named enum values, so I'll do the same here.

I'll add a using for Af.Server.Data.Enumerations and cast AfEnumerations.TaskTypes.CommonTask to int. The property stays an int, so callers and persistence are unaffected. This holds only if CommonTask's underlying value really is 1, which I still need to confirm in the enum. A test should check that a freshly created task has TaskType equal to (int)AfEnumerations.TaskTypes.CommonTask and that this value is 1. The other defaults stay as they are.